Sending an order to the analyser hangs the host: after the ENQ goes out, the send routine never returns, and the analyser's acknowledgements are answered with our own ACK instead of moving the order forward. The order text is also built from the wrong buffer. Orders need to reach the instrument frame by frame without freezing.

Right now the order routine builds sendData from sbs, then overwrites it with sb, so the wrong buffer is logged and sent. After writing the ENQ it spins in `while (sendData.Length > 0)`, which blocks the caller and probably never ends. The receive handler acknowledges every incoming chunk with SendACK before parsing, including the analyser's own "06". Nothing ever advances the transfer or empties sendData. I'll drop the overwrite and the busy wait. In the receive handler, when isTransfer is set and the trimmed hex is exactly "06", I'll call purgeOrder and return, so the analyser's ACK drives the next frame, the way Cobas_C111_New handles it.

The match is exact, so an ACK that arrives in the same chunk as other bytes falls through to the normal SendACK path. I still need to check that isTransfer is set before the ENQ goes out and cleared once purgeOrder finishes. Otherwise a stray "06" later could be taken for part of an order. A test should show that a "06" during a transfer sends the next frame and no host ACK. It should also show that outside a transfer the handler still acknowledges, and that the order routine returns right after the ENQ with text built from sbs.